Every event provider's Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though the out value probably already has that type. The cast is noise repeated across many providers and may draw redundant-cast warnings from the compiler or analyzers. I want the assignment written plainly in every provider, with no change to how events are connected.

In each Init, m_ConnectionPointContainer.FindConnectionPoint fills a local. That value is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. If the container field is the ComTypes IConnectionPointContainer, its out parameter is already that interface, so the local must be declared that way and the cast converts nothing. I'll drop the cast and assign the local directly, in the three Init methods here and in the same spot in every other provider. The simpler route of leaving it alone keeps the clutter and any warnings. Behaviour does not change. The assignment still comes right after the lookup, so a throw from FindConnectionPoint still leaves m_ConnectionPoint null, and the next add retries. The fresh ArrayList still follows.

The one risk is a provider whose local is declared as object or some other type. There, removing the cast would break the build rather than silently change anything. I need to check each local's declaration, and the build will confirm it. The key test is that the project compiles cleanly. Adding and removing a handler should still advise and unadvise as before, and a failed lookup should still allow a retry.